When a sprint holds more issues than a Jira search returns by default, the admin verbs (set-hours-to-points among them) quietly handle only the first page of a sprint's issues, and the rest keep stale estimates with no warning. Every issue in a sprint should be processed, however many it holds. Sprints with no issues should also work rather than send an empty key list to JQL.

Today each admin verb reads a sprint's issue keys from the agile endpoint, then runs a JQL search of the form "issuekey in (...)" through GetIssuesFromJqlAsync with default options. That returns only one page, so in a large sprint the issues past the default page size never reach sprint.Issues and never get their estimate set. An empty sprint builds "in ()", which one place already flags in a comment as something the JQL query may reject. I'll pass the key count as the per-request maximum: MaxIssuesPerRequest on IssueSearchOptions, or the count argument of the string overload. We already know exactly how many keys we asked for, so this is simpler than paging. Where the list is empty I'll skip the query and use an empty sequence. Each verb repeats this fetch in its own copy, so every copy needs the fix, and I still need to check any others that call the same way.

For the test, the sample data's first sprint is active, has a target and holds no issues, which covers the empty case. I'll let StubServer take an optional change to the sample JSON, written to a temporary file that is deleted on dispose. The set-hours-to-points test then adds RB-7 to RB-30 to sprint 11, each with 1 point. It checks that RB-30, the last of them, ends up with a remaining estimate of 1h.